The component-capture code that saves play-mode changes has several misleading names. A boolean helper is called Exception even though it only checks whether the current component and property match a given pair. A rounding helper calls its scale factor "epsilon". A parameter is named after the keyword "var". There are also throwaway temporaries. This makes the capture and restore logic harder to read and review. I want clearer names and simpler statements, with no change at all in what gets saved, rounded or restored.

In CompObj, the helper called Exception compares comp.GetType().Name and cur_prop.Name against the strings it is given and returns a bool. It throws nothing and handles nothing, yet "Exception" reads like .NET's exception type. That is confusing at the call sites that check Transform's localScale and eulerAngles. I'm renaming it IsCurrentProperty, which says what it checks. VectorRound multiplies each component by 1e09f, floors it and divides again. That number sets the precision and is not a tolerance, so "precision" fits better than "epsilon". The private Except(string var) takes a parameter named "var", which only works because var is a contextual keyword. I'm calling it property_name because it gets added to ignored_properties.

There are also two single-use locals to fold in. In the localScale branch, the rounded vector can be stored straight into m_Values[property_info]. In the field restore loop, m_Values_fields[field_info] can be passed directly to SetValue. Both rewrites evaluate the same expressions in the same order, so nothing changes in behaviour. I'm keeping Except's name as it is. Its callers probably rely on it, and the parameter rename does not touch any caller.

The related editor code is getting the same kind of cleanup: clearer local names in OnApplicationQuit and no redundant float casts. Callers of the renamed bool helper appear to be only the two checks inside this class because it is private, but a project-wide search is still worth doing. A test should check that the rounded localScale and the restored public field values match what they were before the rename.